Each form printer passes a hard-coded slot count to FillFormsData and relies on comments saying it "matches" FORMS_PER_PAGE. If a form's layout constant changes, its paging and "#" field suffixes silently drift. The printers should always follow each form's own FORMS_PER_PAGE value.

Right now both print paths in this class call FillFormsData with a literal 1 as the slots-per-page argument. That number sets how records are grouped onto pages and which suffix each "#" field gets. The nearby comment says the 1 matches FORMS_PER_PAGE, but nothing enforces that. The other form printers follow the same pattern. One backer form passes 0, and its comment says the value "must agree with FORMS_PER_PAGE". That shows the rule is held together by hand.

I'll pass FORMS_PER_PAGE itself at both call sites here and at every other printer's call sites. That way there is one source of truth per form, and I won't have to re-audit literals when a layout changes. Behaviour should not change where the constant already equals the old literal. That is probably true, but I still need to check each class's declared value, especially the backer that passed 0. Comments that quote the literal should be reviewed so they don't go stale. A test should check that, for each form, the page count and "#" suffixes in both OneRecipientPerPage and shared modes match what that form's FORMS_PER_PAGE implies.